The helper that boots the game and connects to the fake server is declared inside the training tests file, yet about a dozen other feature test classes depend on it. Every wait also spells out FakeServerBoot.FrameLimit and FakeServerBoot.DialogText(). The helper should sit in a shared place, and these common waits should read shorter, with no change in what the tests check.

Today FakeServerBoot is a static class at the top of the training tests file. It holds the FrameLimit constant of 200000, Boot, TextTable, Key and DialogText, and that file's using of UnityEngine.UI exists only for DialogText. The other feature tests (RoleLibraryTests, AdTests, WuDouTests, TutorialTests, ExperimentTests, YimoTests, SocialTests) reach into that file. Every EngineHost.Run wait on a condition repeats the class name. That couples unrelated tests to the training file and clutters each wait.

I'll move the helper out of the training file, so that file loses the class and the UI using. Then I'll make FrameLimit and DialogText reachable unqualified from the test classes. That is probably done through a shared base or a static import, which still needs choosing. Every test class that uses them must be able to reach them that way. Calls such as FakeServerBoot.Boot and FakeServerBoot.Key stay qualified, so call sites don't all change at once. The frame limit and the dialog lookup must stay exactly as they are. The check is that the whole test project builds and every feature test behaves as before, including the Yimo and Social dialog-text assertions.